When I print the schedule in Week view, an entry with a long comment does not come out whole on the page. Its day's cell seems to keep only the start of the text, so the rest of what was written is lost on paper. The preview and the printed week should carry each entry's whole text: the day's date, then the entry's time, then the full comment wrapped over as many lines as it needs inside that day's column. People print the week to hand around, so a cut-off comment makes the printout unreliable.

In Week view, the schedule print seems to give each entry's text a fixed space in its day's cell. A comment longer than that space is probably clipped, or only its first line or two are drawn. The printing itself works: the user can switch the calendar to Week, press Print, and open the preview. Only the text layout inside a day falls short. The cause is probably in the report's week layout, which most likely sizes a cell for short entries and does not let the text wrap and the cell grow. That part still needs a look before I decide on the fix.

I want the whole comment to wrap within the column's width and the day's cell to grow with it. I would rather not shrink the font or cut the text with an ellipsis. Either choice keeps the page tidy, but it still drops or hides what the user wrote, and the point is that the printout carries the whole entry. Wrapping may push later days or rows further down the page. The week layout has to allow that, and not only for the first row.

I don't think checking the data is enough for a test, because the data already contains the full comment. The test has to look at what actually comes out on the page. I plan to log in and add a future status for today from 23:00 to 23:30 with a long comment. A timestamp on the comment keeps it unique between runs. The test then opens the calendar schedule form and waits up to 30 seconds for the entry to appear in the scheduler's grid. Next it clicks the week button and works out today's column from the date navigator's SelectionStart. It clicks Print and then Preview on the report form. A timer picks up the "Report" preview window and reads the first page's image. The week rows begin at (53, 216) on a page of 100 dots per inch and run 645 dots wide, with seven days across. Within today's column the test scans rows 219 through 541 and marks each row that has any pixel darker than brightness 0.4. It counts runs of inked rows as lines of text. The date plus the time plus a comment over more than two lines means more than three runs.

The comment is chosen to avoid letters that reach below the line. With descenders, neighbouring lines could touch and merge into one run, and the test would count too few lines. The scan stays inside the column, with a margin of four dots and 84 dots wide, so text from the next day cannot leak in. If the entry sits near midnight, its day could shift if the test runs across midnight. I accept that small risk.

In cleanup I close the form and remove the future status by UserSys and FutureStatusSys, because the user's other tests count their own future statuses. For the test code I need System.Drawing for Bitmap. The report form is disposed through the using block around it.